Merchant goods are currently rolled for every branch at a distance as soon as the run starts or moves on, even for branches the player never goes down. Stock should instead be tied to the branch the run is actually on: a branch's merchants should be stocked when the run starts on it, moves on to it or switches to it. Once the player has visited a merchant, the branch whose goods were on sale should stay the chosen one. That keeps what is for sale consistent with the path the player takes.

Right now SetupNodes ends by calling GenerateMerchantGoodsAtCurrentDistance. That loops over GetNumBranchesAtDistance and stocks every branch. The distance-advance path does the same after IncrementDistance, SetCurrentBranch(0) and RandomManager.AdvanceToNextNode. So stocking is not linked to branch choice at all. SetCurrentBranch only records the branch on the save data and in the run state.

I'd rather make SetCurrentBranch the single point where a branch is reached. It should stock that branch's merchants through GenerateMerchantGoodsAtDistance(GetCurrentDistance(), branch), and the all-branch helper goes away. That covers three moments: run start, moving to the next distance and switching branches. I could instead call the generator at each call site, but then each new caller has to remember to do it.

Order matters on the advance path. SetCurrentBranch must now come after AdvanceToNextNode, so the goods are still rolled once the random state has moved to the new node, as they were before. SetupNodes no longer stocks anything, so I still need to check that the new-run path calls SetCurrentBranch after SetupNodes. If it doesn't, the first merchants will be empty.

Switching away from a branch and back calls the generator again. I need to look at whether GenerateMerchantGoodsAtDistance keeps existing stock or rerolls it. If it rerolls, switching back and forth would refresh the goods on sale.

Outside this file, the map screen's VisitMerchant should add the merchant's ID to takenNodeIds, when it isn't already there, so a visited merchant counts as a taken node and its branch stays chosen.

Tests should check a few things. A new run has stock on its starting branch. Advancing stocks branch 0 of the new distance, using the random state after the advance. Switching branch stocks the new branch. Visiting a merchant records it as taken only once.